Some local variable names in the S3 request handling code are misleading, and they make the logic harder to read and review. In the download loop, the variable holding the previous byte count converted to megabytes is called "currentProgress". In the upload path, a flag called "doUploadCheck" actually records whether the remote object already has the same length as the data being uploaded. The two feed-list fetches also copy the success flag into a temporary for no reason. I want this code to read clearly, with names that say what the values mean. Behaviour must not change.

The download loop logs a progress line each time the running total crosses a megabyte boundary. It divides prevProgress and totalBytesRead by 1 << 20 and compares the two results. The names currentProgress and totalProgress are the problem. The "current" value is derived from the previous count, and neither name says the unit is megabytes. I'll rename them prevMegabytes and totalMegabytes and keep the integer division and the inequality check exactly as they are, so logging still fires on the same boundaries.

In the upload branch, the code calls GetObjectMetadataAsync and sets a flag when ContentLength equals request.Data.Length. An AmazonS3Exception is swallowed, which covers the case where the object is missing. The upload then runs when the flag is false or AllowOverwrite is set. Calling that flag doUploadCheck reads as though it controls whether a check happens, when it really means the remote copy is the same length. Renaming it remoteHasSameLength makes the condition !remoteHasSameLength || request.AllowOverwrite read naturally. I considered inverting the flag to something like shouldUpload, but that means rewriting the condition, and that risks a logic slip for no gain. A plain rename keeps the semantics obviously identical, including the missing-object case leaving the flag false.

In both feed-list methods, responseSuccess is only an alias for feedListRequest.Success, read right after Wait(). I'll inline it into the if. The property is read once in either form, so the result is the same.

Every change stays local to its method, so no other code needs updating. Existing behaviour is what should be pinned down. A test should check that a same-length object is skipped unless AllowOverwrite is true, that a differing length or missing object triggers an upload, and that progress logging still happens at megabyte crossings.